The message detail page is full of casts that do nothing. The current user is cast to `MultiUser` again and again, and the background image is cast to `ImageSource`, even though those values already have the right types. The casts make long lines such as the read-call URL and the reply-all filter harder to read, and they suggest a type uncertainty that does not exist. I want these casts cleaned out of this page, in step with the same tidy-up elsewhere in the shell. The page must behave exactly as it does now.

Right now the page uses the current user in several places. It uses it to build the query string for the `/v1/messages/Read` call, to swap a self-addressed message's Recipients for the user's first name and surname, and to set `myMessage`, which hides the Reply frame and button. It also uses it to decide whether `CallAllRecipients` fetches reply-all recipients, to filter the current user out of `l_ReplyAllRecipients`, and to decide whether `_messageButtonsGrid` goes into the main grid after images are drawn. Each of these wraps `DataManager.MultiUser` in an explicit `(MultiUser)` cast before reading `MultiUserId`, `Firstname` or `Surname`. The background setup also casts `DataManager.Options.BackgroundImage` to `ImageSource` before assigning it to `BackgroundImageSource`.

The cause is simply leftover casting. Other parts of the shell make the same kind of cleanup. `dataManager.MultiUser` is used directly there, `l_LoginPage.mu_MultiUser.MultiId` is read without a cast, and `DataManager.Options` is passed to `AutoCompletePickerAmended` without `(Options)`. From that I take it these members are already declared with the concrete types, so the casts here are identity conversions. I still need to confirm the declared type of `DataManager.MultiUser` and of `Options.BackgroundImage` before relying on it. If either one turns out to be `object` or an interface without these members, dropping the cast will not compile, and the build tells me straight away.

I am dropping the casts in place rather than caching the user in a local at the top of the page or adding a helper property. A local would change when the value is read, and the page reads the user at several points, including inside the async `CallAllRecipients` and the lambda in the reply-all `Where`. Keeping the direct property access keeps every read exactly where it is now. The goal is readability with zero behavioural change, so the smallest edit is the right one.

There are two edge cases to consider. The first is null. An explicit cast of a null reference yields null, and the member access then throws. Without the cast the same access throws the same way, so a missing user behaves as before. The second is the image assignment. If `BackgroundImage` is already an `ImageSource`, the cast was a no-op. If it is a string, Xamarin's implicit conversion from string to `ImageSource` applies whether or not I write the cast. Either way the assigned value is the same. I am not touching the surrounding conditions or the blocking `Task.Run(...).Result` around the read call, because this change is about casts only.

Apart from the matching cleanups in the other shell files, nothing else needs to change. Those files involve the GenericBit call, the tag picker's `e.NewTextValue` and `e.OldTextValue` handling, the campus channels `JArray.Parse`, the footer `Thickness`, the pathway row calculation, and `PlayVideo` with `ResourceId`. Each of them should get the same check that the removed cast was redundant. The division in the pathway row count is worth watching. `(decimal)Count / 2` still divides in decimal because the left operand is decimal, so the rounding is unchanged.

For verification, the main check is that the project compiles. A test should also pin down the observable results. Opening an unread message issues the read call with the same MultiuserId and MessageId. Reply controls stay hidden on the user's own messages. The reply-all list still excludes the current user's MultiUserId. A message whose Recipients equals its Creator is still relabelled with the user's first name and surname.